In the generated reports, the error-type labels are swapped. The "FehlerTyp1" column or section shows the text for error type 2, and "FehlerTyp2" shows the text for type 1. The labels should match their error types so readers don't misread error counts.

The report captions object gets its strings from application resources through Application.Current.FindResource. Most assignments match their resource keys, but FehlerTyp2 reads "Report_FehlerTyp1" and FehlerTyp1 reads "Report_FehlerTyp2". Every report that fills these two properties therefore prints the wrong heading above the type-1 and type-2 error figures. FehlerTyp3 uses "Report_FehlerTemperatur", which looks intentional, so I leave it alone.

The fix is to point each property at its own key. I could swap the texts in the resource dictionary instead, but that would break anything else that uses those keys by their literal meaning. The same swapped pair appears in another report class, so I fix both together. Other places that read these keys probably need a quick look too. A test should build the captions and check that FehlerTyp1 equals the "Report_FehlerTyp1" resource and FehlerTyp2 equals the "Report_FehlerTyp2" resource.